The J33 job, generating isometric sheets for a roof drain's rain-drainage network, has no test in the Jobs22 test class. When a roof drain such as R1 is placed on the floor sheet with a pipe run attached, running the isometric command should produce a sheet named "Izometria - FSZ - R1" that holds the network with its heights. The ground variant should produce a separate sheet, "… - vetített alaprajz", with the run projected to plan. These commands open new documents, and the existing test helper can only read the active drawing, so the outcome cannot be checked today.

The Entities helper in Jobs22Tests calls Run(), takes the database of Acad.DocumentManager.MdiActiveDocument, and returns the non-erased entities of its current space. That is enough for tests that work on the active drawing. For J33, though, the isometric commands create their own sheet documents, and I want to read those sheets without depending on which document happens to be active afterwards. I will give Entities an optional name parameter. When it is Nothing, the helper behaves as it does now. When it is given, the helper picks the single open Document whose Name ends with that string and uses its Database. Calling Single is deliberate: if the sheet is missing, or is open twice, the test should fail loudly.

The new test follows the shape of J32. It calls Run() first, saves the starting document, and switches to FloorSheet(). It places the roof drain through HCAD_ROOFDRAINPC, setting UC.NameTextBox on the RoofDrainPCForm to "R1" and passing the prompt answers "15", "50000,0", "0" and "*cancel*". It then draws a pipe with HCAD_PIPE from 50000,0,-100 down to 50000,0,-3000 and on to 60000,0,-3000, and runs HCAD_ISOMETRIC. On the "Izometria - FSZ - R1.dwg" sheet I expect one BlockReference followed by two Lines, in that order. The first line must have a non-zero Z at its start, which shows the isometric keeps height rather than flattening it.

Next the test activates Sheet and runs HCAD_ISOMETRICGROUND. On the "Izometria - FSZ - R1 - vetített alaprajz.dwg" sheet I assert the exact endpoints of the two lines. The horizontal leg runs from (49940,0,-3000) to (60000,0,-3000), and the vertical leg runs from (50000,0,-100) to (50000,0,-2940). The 60-unit trim at the elbow is presumably the fitting allowance. It is worth pinning down precisely, because it fixes both the geometry and the order of the lines. Which document Sheet refers to still needs a look to be sure it is the right starting point for the ground command.

I am also adding a leading Run() to J32. My guess is that test order can leave state behind: FloorSheet() or MdiActiveDocument may depend on the host having been started, and J32 reads MdiActiveDocument before anything else calls Run(). Both tests restore the starting document at the end, so tests that follow still see the drawing they expect.

Other parts of the project may need changes before these assertions can hold. The isometric commands have to name their sheets exactly as the test expects. The roof-drain form has to expose UC.NameTextBox. These should be checked against the command implementations rather than assumed.